In the view spec's Reset and RefreshValues methods, the buddy cast to IGuiSetupAid is held in a local called "temp", and the cached "ReferenceId" spec cast to LibraryReferenceViewSpec is called "tempReference". These names say nothing about what the values are. That makes the buddy-copying and filter-copying logic harder to read and review than it needs to be. A matching cleanup is going into a sibling view spec. The wanted outcome is local names that describe their contents, with behaviour exactly as it is now.

Right now Reset checks whether GetBuddy(context) is an IGuiSetupAid and stores the cast result in "temp". It then asks that aid for its cached "ReferenceId" view spec. If that spec is a LibraryReferenceViewSpec, it keeps it in "tempReference" and copies the aid's GUID into m_refId.BuddyId, along with the spec's WhereFields, WhereColumnFields and WhereValueFields. RefreshValues uses the same "temp" pattern. It reads DataPath from the aid, and only if that value is a StringComm does it keep it as refCopy. It then writes the aid's "ReferenceId" string into refCopy through ValueFromString, but only if that value is also a StringComm. Nothing here is broken. The trouble is that "temp" hides what the value is: every call site in the buddy copy and the value copy reads as "temp.Something".

I'll rename the aid to "aid" in both methods and rename the spec to "referenceSpec". These names match the types, IGuiSetupAid and LibraryReferenceViewSpec, and they read well beside the existing "refSpec" and "refCopy". The sibling file is getting the same treatment, where a "temp" list becomes "wantedChildren", so the naming stays consistent across the view specs. I'm not restructuring anything else. The repeated GetBuddy and GetData calls, and the is-then-as casting pattern, stay as they are. Folding them into single casts or pattern variables would change the evaluation count. That should be a separate change if anyone wants it.

The edge cases stay exactly as they are. A buddy that is not an IGuiSetupAid skips both blocks. A cached spec that is not a LibraryReferenceViewSpec leaves m_refId untouched. Non-StringComm values at DataPath or "ReferenceId" leave refCopy unset or unwritten. base.Reset still runs afterwards. The renames are method-local, so no other code can refer to them and nothing outside these two methods needs to change. I just need to catch every occurrence, so that no reference to "temp" is left behind to fail compilation.

The project compiling is the main check. Any existing tests around Reset, which copies BuddyId and the where-fields from the cached spec, and around RefreshValues, which copies the reference id into the DataPath value, should pass unchanged. A test pinning down that m_refId receives the aid's GUID and the spec's where-fields would guard against a name mixup while I edit.